In the booster popup, after buying one booster, other rows the player can no longer afford still look buyable, and clicking them still goes through. Each row's buy button should reflect the player's current gold after every purchase, and an unaffordable booster should never be bought.

The booster rows probably work out whether their buy button is interactable only when the popup is opened from BoosterButton. A purchase changes the gold, but the other rows keep their old state. If the click handler also trusts that state instead of checking gold itself, a stale row can still spend. I want every row refreshed after any purchase, not only the row that was clicked. I also want the purchase path to check affordability on its own, so a direct OnPointerClick on a disabled button does nothing.

A test should open the popup with enough gold for either FishingNet1 or CatTree1, and confirm that CatTree1 starts interactable. It should then buy FishingNet1 and assert that CatTree1 is no longer interactable. Finally it should click CatTree1 anyway and check that gold stays at what the first purchase left, 1500.